A rider set up with a combined "hands" or "feet" joint type should dismount when that joint breaks, just as when both the left and right joints break. Right now it only counts as the left side, so the rider never comes off.

In OnJointBreak the counters sit in one else-if chain keyed on riderJointType. The handsRight branch accepts "hands", and the feetRight branch accepts "feet". But each of them is an else-if after its left-side branch. That left-side branch probably already matches the combined value, which would be why only the left counter ever moves. So a "hands" break bumps handsLeftCounter and skips handsRightCounter, and a "feet" break does the same on the feet side. Because the dismount rule needs both sides to break, the combined types never trigger it.

The fix is to turn the right-side checks into standalone ifs, so a combined type falls through and bumps both counters. Single-sided values still match only one branch. I'll also update the comment to say "hands" and "feet" feed both sides. For tests, I'll extend HandsAndFeetDismountOnlyWhenBothSidesBreak with a single "hands" break and a single "feet" break, each expected to dismount. The existing one-side cases still expect no dismount.